The RK-series device driver has several rough edges in its network-configuration and reboot handling. A failed network-config step is silently swallowed without flagging that follow-up configuration is still needed. Applying IP options on a WiFi connection leaves the stored WiFi address stale. Reboot always sends a reboot request, even when the caller asks it not to. Copying settings needlessly converts the camera ID.

Right now the catch block in the network-config section of the big switch does nothing. Whatever partial object `no` holds survives, and nothing records that configuration still has to happen afterward. In that catch I'll reset `no` to null and set `needPostNetConfig` to true, so the later flow retries or finishes the setup instead of trusting a half-built result. When options are applied, the branch for the connection method handles the wired/DNS case and Mobile, but there is no WiFi branch. I'll add one that writes `opt.IP` into `prevSettings.WifiSettings.IPAddress`, so the remembered settings match the device.

`Reboot` ignores `sendRequestToDevice` and always posts `DeviceRebootRKRequest` before calling the base. I'll guard the request with that flag and still call `base.Reboot` with the same arguments, so the waiting logic is unchanged. In the settings copy, `_CamID` goes through `Convert.ToInt32`. Assigning `source._CamID` directly avoids the conversion, which probably means both sides are already the same type; I should confirm that. Tests should check three things: Reboot with the flag false sends no request, a WiFi apply updates the stored IP, and a throwing config step sets `needPostNetConfig`.